Annotations are supposed to hold only rich text as the annotation editor saves it, but every place that reads an annotation back (Word and PowerPoint export, printing, the converter) accepts any XAML and builds whatever objects it names. Loading should accept rich text only and refuse anything else.

Right now this export code feeds the annotation string straight to XamlReader.Load through an XmlTextReader with XmlResolver set to null, then casts the result to Section. Other readers of annotations differ. Some set DtdProcessing.Prohibit, and one calls XamlReader.Parse directly. None of them restricts which types the markup may create. By the time Load returns, the objects are already built, so checking the result afterwards is too late. The check has to happen before loading.

I'll add one shared helper in ReportingUtilities and route every caller through it. It walks the markup with a XamlXmlReader using the WPF schema context. It refuses any object that is not a TextElement, TableColumn, TextDecoration or TextDecorationCollection. It also refuses x:FactoryMethod and x:Arguments. Only after that pass does it load the markup with DtdProcessing.Prohibit.

Attribute values such as colours go through type converters rather than object nodes, so they should still pass. A brush written as a property element would be refused, though, so I need to check what the editor actually saves. A refusal throws XamlParseException, and the try blocks around the callers probably catch it, but that still needs a look. After this, the System.Xml using in this file is no longer needed.

Tests should cover three cases: a saved Section round-trips; a Section that embeds a non-text object is refused; and markup using x:FactoryMethod is refused.